In SpineAnimator, the field that holds the SkeletonAnimation component is called animationState. That name is misleading, because Spine has its own AnimationState type, and the code reaches it through this field as animationState.state. Readers have to stop and work out which object is meant. The field's name should say what it holds, so that the event subscriptions, skin changes and Play calls read clearly. Behaviour must stay exactly the same: the same animations play, IDLE still loops, and the same events fire.

Right now Awake fetches the SkeletonAnimation with GetComponentInChildren and stores it in a private field named animationState. Start then subscribes TrackedEntryEvent, TrackedEntryStart and TrackedEntryComplete through animationState.state. ChangeSkin calls SetSkin and then SetSlotsToSetupPose on animationState.skeleton. Play(string) returns early when animationState.AnimationName already matches, and otherwise calls SetAnimation on track 0, looping only for IDLE. None of this is wrong; the name is the only problem. It hides the fact that the field is the component and that .state is the real animation state.

I'm renaming the field to skeletonAnimation and changing every use in this class. I considered a second option: keep a separate field that caches the Spine AnimationState directly. I'm not doing that. Fetching .state in Start could run into initialization order, and reading it through the component each time keeps behaviour exactly as it is. The field is private, so nothing outside the class can depend on its name. I'll still check that no inspector serialization or reflection uses the old name; being private and unattributed, it probably isn't serialized.

The same naming cleanup is going into FighterEffectSpam. There, locals named transform and gameObject shadow the MonoBehaviour members, and I'm giving them role names such as aura, smoke and spawnPointObject. There is no new logic to test. The checks are that the project compiles, that idle still loops, that the same animation is not restarted, that skin swaps still reset slots, and that attack events still arrive through the subscribed handlers.